Spell and bullet IDs for the EarthBoss2 sand spray spell, and for the other boss and enemy spells, are pulled from several shared ID tables. The numbers each spell uses are hard to see and can shift when those tables change. Each spell should carry a fixed, explicit ID that matches the ID it is registered under in the master lists.

Today Spell_EarthBoss2_Large_SandSpray passes UniqueObjectIDs.Spell_EarthBoss2_Large_SandSpray to the Spell base constructor. It creates its bullet with ID_GENERATE. Sibling spells use other sources: SpellsDB fields for the metal enemies and a cast of Enums.SpellID for the air boss. Because of this mix, the actual number behind each spell is indirect. If any one table is renumbered, the spell and its master-list entry can drift apart. I want the sand spray spell pinned to 484. The registration code that fills master_spell_list for this spell has to use 484 as well, or the lookup misses.

For the bullet, I plan to pass -1 where ID_GENERATE stands now. That keeps behaviour only if ID_GENERATE is in fact -1, so I still need to check that before relying on it. I could keep the symbolic tables and just tidy them, but three competing sources are the actual problem. The sibling spells (410, 411, 471, 490, 492, 425) get the same treatment. A test should construct the spell and confirm its unique id is 484. It should also check that master_spell_list[484] holds the sand spray data, and that a cast still produces a bullet with a freshly generated id.